When a unit is trained with the View or MChoice training type, ShowTrainForm has no case for it. These units should open the same connect form that the Connect type uses, so that viewing and multiple-choice training can actually start.

ShowTrainForm first returns early when mSession.UnitOpt is null. Otherwise it switches on UnitOpt.meTrainType. Connect opens mSession.W.ShowWConnect, Memo opens ShowWMemo, the puzzles like Cross get their own forms, and the rest go to the shared training form. gM.nTT.View and gM.nTT.MChoice have no case of their own. They probably fall into the generic branch, which doesn't suit them. The connect form is the one meant to host viewing and multiple choice.

The fix is to add View and MChoice as case labels that fall through onto the Connect line. They then get the same uConnect.cShowArgs with vbContinueUnit. I prefer this to copying the call into each case, since it keeps one place to change, and I'll update the doc comment to say so. uConnect itself probably still needs a look to confirm it reads meTrainType and behaves correctly in these modes. A test should check that each of the three types opens WConnect and that continuing a unit passes the flag through.